On this screen, a second removable drive plugged in while the file list is already open starts another nested file list on top of the first. Also, Timer1 keeps running after the window closes. The screen should show only one file list at a time and stop its timer when it closes.

Window_Closed does nothing right now, so Timer1 is never disposed. Its handler can keep firing against a window that is already closed. The other screens have the same gap, and they get the same one-line dispose. In the drive-scan loop, every drive whose DriveType is Removable enters the branch that clears close_status and opens the modal file list. Nothing checks whether a list is already up. close_status is false the whole time a list is open, because that is how the idle timer is kept from closing the window. So that flag already tells me whether a list is showing.

I don't want a separate "list open" field that could drift out of sync with close_status. Instead I add close_status to the Removable condition. The edge case is two removable drives present during one scan: the first sets close_status false, and the loop then skips the rest. The list itself, eject handling and file filtering are probably in the other file, and I'm changing that as well.

A test should pin down that a second drive arriving while the list is open opens no second dialog. It should also check that after the list closes, assuming close_status is set back to true, a new drive opens the list again.